The updater's main form has misspelled member names that make the code harder to read and search. The work directory field is spelled WorkDreictory, the parsed command-line list is called coomandLine, and the "reapply same version" checkbox and its CheckedChanged handler use "Sam" instead of "Same". Anyone grepping for "WorkDirectory" or "SameVersion" misses these, and the typos spread into new code. I want the names spelled correctly throughout the form and its designer file. Nothing the user sees should change: the same layout, text, command-line handling and checkbox behaviour.

Right now Form1 holds two public readonly fields set in the constructor. coomandLine is the list that UpdaterCsCore.Utility.CommandLineSplit returns from the trimmed command line. WorkDreictory is the value of the "-workDirectory" parameter pulled from that list. Later code reads coomandLine to check for "-tmpcall" and passes WorkDreictory to UpdateSetting.LoadSetting. Separately, the checkbox that lets a user reapply files of the same version is named checkBoxApplySamVersionMode. Its CheckedChanged handler is checkBoxApplySamVersionMode_CheckedChanged. UpdateUI, the localization pass and that handler all refer to it.

There is no bug in behaviour, only in naming. "Dreictory", "coomand" and "Sam" are typos, and they make the fields hard to find and easy to copy wrongly. I am renaming WorkDreictory to WorkDirectory and checkBoxApplySamVersionMode to checkBoxApplySameVersionMode, and the handler to match. For the command-line list I am choosing commandLineArgs over plain commandLine. The constructor already has a local string called commandLine that holds the raw text being trimmed, and the field gets assigned from that local in the same block. Naming the field commandLine would shadow the field inside the constructor, so the assignment would have to go through this.commandLine. commandLineArgs avoids that and also says it is the split list, not the raw string.

The checkbox is a designer control, so the rename has to go through the designer file as well, not just the code-behind. That means the field declaration, the construction line, the Controls.Add call on updateContentsGroupBox, the property block and the event hookup, which names the handler method. I am also updating the Name property string to "checkBoxApplySameVersionMode" so the designer stays consistent with the field. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, so the layout and the comment in UpdateUI about the checkbox sitting at y 366 stay accurate. If I renamed the handler but not the event subscription, the build would break, which is the useful kind of failure. A missed identifier reference in code fails to compile rather than failing quietly.

WorkDirectory and commandLineArgs are public, so code outside this form could read them by the old names. I still need to search the solution for WorkDreictory and coomandLine before I call this done. The same goes for any resource or .resx entry keyed by the old control name. The Name string could also be used for lookups, such as localization by control name or Controls.Find. I should check for that, though here the text appears to be set through Localize.GetText directly.

Edge cases are few because the logic does not change. The "-tmpcall" check, the Forced-mode visibility rule, the Checked assignment that re-enters the handler, and the Enabled toggle based on isApply all keep the same conditions. Only the identifiers change.

For testing, a successful build is the main check. Beyond that, I would open the form with a settings file that has a non-Forced pack and a Forced pack. The checkbox should show for the non-Forced pack and hide for the Forced one. Toggling it should still switch the selected pack between SameVersion and CheckUpdate, and "-workDirectory" should still steer where settings load from. The designer should also open the form without errors.